GetWPoints on a Region sometimes returns an outline with corners missing. The region is exploded and its edge segments are chained into one point list, but the segments do not always come out in boundary order. When a segment does not yet touch either end of the chain built so far, it is silently dropped. The resulting polygon is then wrong for any later work on the timber outline. The function should return every corner of the boundary whatever order the exploded edges come in. Inputs whose edges do join up in order should give the same result as today.

GetWPoints explodes the region into a DBObjectCollection and walks the pieces in order. The first segment seeds the collection with both of its points. After that, each segment is compared with the chain's two ends. If it joins both ends it closes the loop and adds nothing. If it shares only the first point, its other point is inserted at the front. If it shares only the last point, its other point is appended. A segment that matches neither end falls through the if/else chain with no effect. That only works when every segment arrives next to the part already built, and explode order is not guaranteed to be like that. With a square whose edges come out as 1, 3, 2, 4, edge 3 is lost, though no corner is missing from the result because edges 2 and 4 still reach all four corners.

My fix is to keep those non-matching segments in a pending list instead of discarding them. After the main loop I retry the pending list until a full pass attaches nothing. Each pass stops at the first segment that fits, removes it, and starts again, because every attachment moves the chain ends and can make earlier misses fit. I move the end-matching logic into a small helper that returns whether it attached. That way the first pass and the retry loop share exactly the same rules, including the "closes both ends, add nothing" case. Sorting segments up front would also work, but it needs its own adjacency search. Deferring keeps the existing chaining rules and stays close to the current code. Quadratic retries are fine for the few edges a timber outline has.

Edge cases matter. The loop ends once a pass makes no progress, so segments that never connect leave pending and are still dropped, as they are today. This covers gaps or a second disjoint loop, and it cannot cause an endless loop. Matching still uses exact Point2d equality with no tolerance, which I am not changing here. Input that arrives in order never reaches the pending list, so its output is the same as before. The disposal of exploded entities after the loop stays as it is.

A test should feed a closed rectangle whose edges come out of order and check that all four corners appear once, in boundary order. A second test should check that in-order input gives the same list as before. GetPoints probably builds on this function, so it is worth a look too.